The block-loading methods in WayController (LoadLinear, LoadTurn, LoadStation) take a parameter called `num`. The name reads like a count or quantity, but it is a position in a list. A reader has to open each body to learn that it picks one entry from frontTunnel, turnTunnel or StationBlock. I want the parameter name to say that it is a list position, with no change to behaviour. MenuController's train selection has the same vague `num` and should get a clearer name in the same pass.

Each of the three loaders uses `num` only as a subscript. LoadLinear and LoadTurn take the element at that position from frontTunnel or turnTunnel. If RespList is set they add it to RespBlock. They then append it to CurrentBlock, call ChangePosition, parent it under RootTransform, and remove it from the pool. LoadStation takes StationBlock[index], adds it to RespawnController's StationResp and sets RespPoint from its TileBlock's RespPoint. It leaves the element in StationBlock and sets RespList. Nothing treats `num` as a count, so `index` is the honest name. An alternative is a more specific name per method, such as tunnel or station, but all three share one pattern and one name keeps them consistent. In MenuController, SelectTrain's argument picks a train, so there `train` reads better than a generic index. Its summary comment has to name the new parameter too.

This is a rename only. Every use inside the bodies changes together and the logic stays the same. The call order, the remove-after-add sequence and the RespList handling are all unchanged. Positional C# callers are unaffected. Any caller that passes the argument by name, as `num:`, would break, so I still need to search for named-argument uses. SelectTrain is private, so only MenuController can call it. The Load methods are public and need a project-wide search, and a check on whether anything calls them by reflection or through a serialized reference.

No new test is really needed. Existing behaviour should hold: loading at a given index moves that block into CurrentBlock and removes it from the pool, and a station load leaves StationBlock intact. A compile check covers the rename.